The find-and-replace form's code is hard to read and maintain. It is full of meaningless local names: num2 for the match position, str2/str3/str4 for the history file path, its contents and each entry, num6 for a replacement offset, and flag for "already in the history list". Anyone who reads the search, history loading, replace-all and history saving logic has to work out what each variable holds before they can reason about bugs. Give these locals descriptive names. Search, replace and history behaviour must stay exactly the same.

This is a naming cleanup with no behaviour change. The find routine declares an int called num2. It holds the result of text.IndexOf(searchText, offset, count, stringComparison) in the forward search, in the wrapped search over [0, startPosition), and in the third branch, where count = startPosition - offset and the value is forced to -1 when count is shorter than searchText. Every use compares it to zero or passes it to WholeWordChecker, WholeWordNotFounded or SelectFoundedWord. It is always a match index, so I'll call it matchIndex. That name reads naturally next to the existing comments about whole-word rejection and wrap-around.

In LoadHistory, str2 is the history file path. It is built from GetAppDataPath plus "PreviousReplaceSearches" or "PreviousReplaces", depending on which combo is named. str3 is the whole file read with File.ReadAllText, and str4 is each piece after splitting on ';'. These become path, allEntries and part. The save method below already uses a variable called path for its StreamWriter, so using path in LoadHistory makes the two methods read alike. In the save method, flag records whether a case-insensitive match of the current text already exists among the combo items, so found fits. Its str3 is the ';'-joined string written back out, which is the same thing LoadHistory reads, so it also becomes allEntries. That symmetry is the point of choosing the same name in both places.

In the replace-all loop, num6 iterates over entryList and is passed as the offset to Document.Replace, so entryOffset describes it.

I considered going further. I could deduplicate the three nearly identical whole-word/select blocks into a helper, or replace the string concatenation in the save loop with string.Join. Either would mix a structural change into what should be a pure rename and make review harder. The ToUpper comparison and the recursive WholeWordNotFounded path also have their own behaviour worth preserving exactly. So I'll stick to renames only and leave the logic untouched.

Edge cases are mostly about shadowing and scope. matchIndex must not collide with any other local in the find method. I still need to check that no field or parameter named path, part, found, allEntries or entryOffset exists in those scopes. In the save method, path is already a local, so I must not reuse it there. That is why the joined string gets allEntries rather than anything path-like. The foreach variable part lives only inside the loop, so there is no clash. Since these are locals, no callers elsewhere need to change, but a full build will confirm it.

For verification, behaviour should be byte-for-byte identical. The useful tests exercise the paths these variables feed. Forward find should select a hit after the caret. Wrapped find should locate a match that ends before startPosition. The find-in-selection branch with a selection shorter than the search term should report no match. Whole-word mode should skip embedded hits. History should round-trip, with entries saved as ';'-joined text and reloaded into the combo without blank items, and a case-insensitive duplicate should not be inserted twice. Replace-all should still replace at each recorded offset.